When every level is finished, the map should still open correctly. It should scroll to the last level and show Cthulhu standing just above that level's marker. It should also show the last level's keystone and bonus marks, instead of failing or placing Cthulhu in the wrong spot.

In MapScreen, currentLevel is -1 once all levels are done. The marks code handles this by setting currentLevel to keystones.Length, so it can index keystones and bonuses. That write changes the shared field. Whatever later decides where Cthulhu goes no longer sees -1, so it probably treats the map as showing an ordinary level rather than the finished state. To fix it, I copy the value into a local shownLevel and use that for the keystone and bonus lookups. currentLevel stays -1, and the win placement still applies. I prefer this to re-checking the sentinel somewhere else, because the marks code should not change shared state at all.

In MapTests I set all 15 levels to 0.5 percent, reset the host, and reopen the map. The test pins down two things: the panel's localPosition is (-1793, -408, 0), and Cthulhu sits at Level(15)'s position plus (0, 0.19, 0).